Several payroll and employee forms misbehave on ordinary input. In the overtime and disability dialogs, a non-numeric amount or discount is not rejected cleanly, and a days value like "1.5" can be misread when Windows uses a comma as its decimal separator. The employee catalog's delete button has to act on the employee who is selected now: after sorting and moving with the keyboard, or after the selection is cleared, it must not delete anyone else. The wanted result is that bad input leaves the dialog open, decimals are read the same under any culture, and delete only removes the current selection.

The overtime dialog accepts any non-empty text in txtImportePagado and passes it to Convert.ToDecimal. The disability dialog does the same with txtDescuento and txtDiasIncapacidad. Text like "abc" or a lone "." passes the emptiness check and then throws inside the click handler, so it is not treated as a missing field. The days box also has a problem of its own. Its key filter lets the user type '.' as the decimal point, but Convert.ToDecimal reads the text with the current culture. Under a culture such as es-ES, "1.5" is then probably read as something other than one and a half days.

In both handlers I want one test that both checks the value and parses it. A TryParse in the guard condition does this, and its out value is what gets stored, so the text is never parsed twice in two different ways. The discount and the amount keep the user's culture. The days box is parsed with InvariantCulture and only AllowDecimalPoint, so it matches what the key filter allows. A culture-aware parse there would disagree with the filter again, and a hand-written check before Convert would repeat the parsing rules.

For the employee catalog, the test sorts the grid by NOMBRE descending, clicks row 0 (Luis), and then moves CurrentCell to row 1 (Ana) the way the keyboard would. Pressing btn_Borrar must ask about Ana López, and after the "Yes" answer only "Luis Pérez" must remain. Delete probably still needs to follow the grid's current selection rather than the last clicked row index, and I need to check how that handler decides which row to remove. After grid.ClearSelection, pressing delete must show "Ningun empleado está seleccionado" again instead of reusing a stale choice. That adds a third dialog answer and assertions on Messages[1] and Messages[2].

For the input dialogs, the overtime test should type "abc" into the amount, click Agregar, and confirm the form is still visible before entering "450.50". The disability test should loop through two bad pairs. The first is days "3" with discount "abc". The second is days "." with discount "150", which leaves the discount valid. Each click must leave the form open. Then, with the thread culture set to es-ES, I enter days "1.5" and click. I restore the previous culture afterwards so other tests are not affected.

The stored JSON in HH2 should then read DiasIncapacidad 1.5 with TipoIncapacidad 2 and Descuento 150.0. That confirms the invariant parse and shows that the culture-aware discount parse still reads "150" correctly under es-ES.